When I create a new element template and press Cancel on its property sheet, an error dialog appears. The cancel should quietly leave no template behind and show no error, since backing out of a new template is a normal user action.

Right now, UpdateChangedItem records whether the template is dirty and not new before the base call clears that state. If so, it asks PISystem.Manager to RefreshElements for it afterwards. A template that is being removed, as probably happens when the new sheet is cancelled, can still be dirty and no longer new. So the refresh runs against a template that can no longer be read, and that is probably where the error dialog comes from. I'd rather not catch the failure around RefreshElements, because the refresh has no purpose for a deleted template. The simplest fix is to also require !IsDeleted when taking the flag. Edits to existing templates still refresh their elements, and new ones still skip it.

A test should drive the real sheet and press btnCancel. It should assert that no other form appears, that NewElementTemplate returns null, and that after db.Refresh the ElementTemplates collection is empty.